Stopping a Windows service through the service manager kills its process far too eagerly. The sc stop call gets only one second, and when it reports success the process is checked at once, so a service that is still shutting down cleanly gets killed. The configured stop timeout should apply both to the stop command and to the service's own shutdown before a kill happens. Also, stopping all services should skip services that are not installed, were installed from another PC, or cannot be found, instead of trying to stop them and failing.

Right now the public stop path checks that the service was not installed from another PC and then calls StoppeDienst with no arguments. That method starts sc elevated with runas and waits a hard-coded 1000 ms. If the wait times out it kills the process. If the exit code is 0 it immediately asks DienstprozessLäuft and kills the process when it is still alive. Exit code 1061 also leads to a kill, and any other code throws. An exit code of 0 from sc only means the stop request was accepted, not that the service has stopped, so a normal graceful shutdown almost always finds the process still running and kills it.

I'll pass the caller's TimeoutSekunden into StoppeDienst and use it for the sc wait. On exit code 0 I'll open a ServiceController for ZephirService.ServiceName and call WaitForStatus(Stopped) with the same timeout. I'll swallow System.ServiceProcess.TimeoutException so the existing DienstprozessLäuft check followed by BeendeDienstProzess stays the fallback. I'll qualify that exception name fully so it does not clash with System.TimeoutException. Reusing one timeout for both phases keeps the parameter surface unchanged. The worst case is roughly twice the timeout, which is acceptable. The doc comment has to be updated to match.

StoppeAlleServices currently picks every service whose LadeStatus is not Stopped. That includes NichtInstalliert, InstalledOtherPC and NotFound. The stop path throws for InstalledOtherPC, and the other two have nothing to stop. I'll turn the filter into a block that calls LadeStatus once and excludes all four states. Calling it once avoids querying the status repeatedly. Tests should check three things. A slow but graceful service is no longer killed within the timeout. A hung service is still killed afterwards. Uninstalled or foreign services are not counted in the progress increment and are not stopped.